Request DTO classes such as PartPriceCodeSave, PartPriceCodeGet and PartPriceCodeUpload spell out ServiceStack.ServiceHost in full on every Restrict attribute and every IReturn implementation. Some DTO files already use the short names, so the style is inconsistent and the declarations are noisy. I want these DTOs to use the short names, like the rest, while keeping exactly the same metadata visibility and return types. That makes them easier to read and means a future namespace change touches far fewer lines.

Today each DTO in this file names its types in full. PartPriceCodeSave uses ServiceStack.ServiceHost.Restrict with ServiceStack.ServiceHost.EndpointAttributes.InternalNetworkAccess. PartPriceCodeGet and PartPriceCodeUpload use EndpointAttributes.None. Each implements ServiceStack.ServiceHost.IReturn(Of …). Another DTO file already imports ServiceStack.ServiceHost and writes IReturn and EndpointAttributes unqualified, so the qualified form here is just leftover verbosity. I plan to shorten the names to Restrict, EndpointAttributes and IReturn, and to make the same edit in the sibling DTO files. I am not adding a type alias or wrapper attribute, because a plain namespace import is what the codebase already uses.

The part that needs care is name resolution. This file has no Imports line near its top, so the short names probably depend on a project-level import of ServiceStack.ServiceHost, and I still need to check that it exists. I also need to check that no other imported namespace defines a Restrict, IReturn or EndpointAttributes that would make the names ambiguous or bind them to the wrong type. Behaviour must not change: PartPriceCodeSave stays visible only to internal network access, and the None-restricted types stay off the metadata pages. A test should confirm the project compiles, that each DTO still reports the same IReturn response type, and that the metadata pages list and hide the same operations as before.